Screens that take their data from web-service calls get back typed arrays of records, but the grids, filters and existing table-based code across the client work on DataSets. Right now there is no shared way to turn one of these returned lists into a table. Each screen would end up hand-writing that conversion. A common helper is wanted so any list of records becomes a table that can be bound and filtered the usual way.

The shared module holds grid-column helpers, TranslateText and the signed-in employee ID. Nothing in it converts a web-service array into a DataSet, even though screens such as the customer account form work against DataSets and DataRows. I'll write one function in mCommon that takes an arbitrary Array. It returns Nothing when the array is Nothing, so callers can keep their "no data" checks. The table is named after the array's element type, and each public instance property becomes a column. I use reflection rather than a per-type mapper because the service exposes many record classes, and one generic routine covers all of them. Indexed properties have to be skipped, since GetValue with no arguments would throw on them.

For column types, I unwrap Nullable so that a nullable integer becomes an Integer column. Primitives, String, Decimal and DateTime stay typed. Anything else, such as nested objects like Manufacturer or arrays, falls back to Object so it can still be stored without conversion errors. Null property values become DBNull, and null array items are skipped instead of producing empty rows. An empty array still yields a table with its columns and no rows, which keeps binding code working. A test should cover the Nothing input, the nullable and typed columns, an object-valued column, null values going to DBNull, and the skipping of null items.